Several test classes each carry their own near-identical copy of the code that launches FormHost.exe under mono, sets the environment, waits with a timeout and reads back the scenario's result file. The NAA99 tests should run their scenarios through one shared launcher, so the environment and timeout handling are defined once and cannot drift between suites.

Today NAA99Tests.Host builds its own ProcessStartInfo for mono FormHost.exe. It sets LANG to ja_JP.SJIS, MONO_IOMAP, LD_LIBRARY_PATH, and FORMHOST to the NAA99Tests ".Scenario" method. It passes the result path and the argument through FORMHOST_OUT and FORMHOST_ARG, kills the process after 120000 ms and throws a TimeoutException carrying the argument. It then reads result.txt without checking that it exists. NAC41Tests and VALDARIXTests repeat this almost word for word, but they also set ODBCSYSINI to the stubs/odbc folder. NAC41 returns Nothing when no result file appears, and it puts the scenario name in the timeout message. The copies have already drifted apart.

I want all three to call a single Suite.Host(type, scenarioName, arg). Keeping a per-class wrapper and only tidying it would leave the divergence in place. A few NAA99 details will probably follow the shared helper rather than the old code. It probably sets ODBCSYSINI as well, which NAA99 never did. A missing result file probably gives Nothing instead of an exception, and the timeout message may name the scenario instead of the argument. I still need to check the helper on each of these points. The duplicated MessageBoxForm-closing timer in the other suites moves into Suite too. The existing NAA99 tests should show that the messages Scenario returns reach the caller unchanged.